Several test classes each carry their own copy of a small helper that types a line into the chat window and presses Return. The copies wait slightly different numbers of frames, so timing varies between suites. One consistent version should serve every scene test.

Today TownTests, ChatCommandsTests, CharacterMotionTests, ServerDrivenHudTests, CharacterNetTests and ScenePointTests each declare a private static Say. Each calls Host.Type into "Chat Input", runs some frames, presses KeyCode.Return, and runs more frames. The frame counts drift between copies: 1 then 3, 2 then 2, or 2 then 3. That makes chat-driven tests settle differently for no reason. I am moving one protected static Say onto the World base, using 2 frames before Return and 3 after, and deleting every local copy. TownTests and several others derive from World directly. The Listening suites probably reach it through Listening, and I still need to check that.

In the street lamp test, Say used to be followed by Frames(0.05f) before checking that the light is partway through its fade. The shared Say already runs one more frame after Return, so I am dropping that extra wait and asserting straight after Say. The test has to pin down two things. Right after "/time 12" the intensity must sit between 0.01 and 1.99 inclusive, so the fade has begun but is not finished. After Frames(0.2f) it must reach 0. If the fade has not started within those frames, the in-range assertion will catch it.